Reconciliation does not reliably catch up on eBay orders that were imported a while ago and have not been touched locally since. If the seller later ships such an order directly on eBay, the store order should become complete and shipped, and the stored eBay record should show the order as fulfilled. Without that, older orders drift out of sync with eBay and need manual fixes.

The existing order tests cover import and carrier resolution, but nothing shows that a later `ReconcileAsync` run rereads an order whose local `EbayOrder` record is old. My guess is that reconciliation only looks at recently updated records, or at a recent window on the eBay side. That would skip an order fulfilled on eBay days after import. The needed outcome is that older imported orders are reread and their eBay fulfillment state is carried into the nop `Order`. The reconciliation code's selection logic still needs a look to confirm where the cutoff sits.

The test needs to copy the real situation closely. I connect the "us" account, purchase "WM-100" and import it. Then I backdate the record's `UpdatedOnUtc` by eight days so it falls outside any short recent window. I ship it through `EbayHttpClient.CreateShippingFulfillmentAsync` directly, not through the manager's own fulfillment path, because that path would likely update local state itself and hide the gap. I assert the fulfillment call succeeded so a failure there is not mistaken for a reconciliation bug. After reconciling with a `TestEbayManager`, I check two things: the order is `OrderStatus.Complete` with `ShippingStatus.Shipped`, and the record's `FulfillmentStatus` equals `EbayDefaults.FulfillmentStatusFulfilled`. Checking both ties the local order and the stored eBay state together.